The generated project report never shows the customer number or the project number. A template with the combined label followed by the number placeholder, such as the customer-number label placeholder next to the customer-number placeholder, comes out with the label or a general label in place of the number. So the entered "K-4711" or "A-815" never reaches the document. The report should print each label followed by its value, for example "Kundennr: K-4711" and the quote-number label with "A-815", whenever a number is entered. Customers and installers rely on these numbers to match the report to their records.

In the report creator, CreateDocxTexts runs CreateDocxGeneralReplaceData first, then the systemplanner, customer and project passes. The comment above it says this order is deliberate. Because "PlaceHolder_Customer_Number" and "PlaceHolder_Project_Number" are also replaced in later methods, whichever pass reaches a placeholder first takes it, and later passes find nothing left to replace.

That reasoning is backwards for these two names. The general pass holds label text under the same placeholder names, so running it first puts a label where the number should go. When the customer and project passes run, the placeholder is already gone. The entered numbers are silently dropped. The presenter side, MapReplaceDataCustomer, MapReplaceDataProject and MapReplaceDataGeneral, probably fills ReportDataObject correctly. The collision happens only at substitution time.

The smallest fix is to move CreateDocxGeneralReplaceData to the end of CreateDocxTexts, so the customer and project numbers are substituted first and the general pass's same-named entries find nothing. I will keep systemplanner, customer and project in their current relative order. I considered renaming the placeholders in either the general data or the templates, but templates in the field already use these names and the combined-label placeholders. Changing names means touching every template. Reordering fixes it in one place, and the comment gets rewritten to say general runs last and why.

The edge case is general-pass placeholders that other passes might also rely on being filled early. Moving general to the end could change results if some systemplanner, customer or project value contains text that general would then replace, or if another name is shared where the general value was the intended one. I still need to check the placeholder sets of the four passes for any other overlap. When no number is entered, the combined label is set only for an entered number, so an empty number should produce nothing from the customer or project side. The general pass would then fill the bare placeholder with its label. I should confirm that this fallback is acceptable rather than assume it.

The test builds a project through ProjectFileTests.NewProject and sets Kundennummer to "K-4711" and Projektnummer to "A-815". It creates an uninitialized PresentationPresenter and injects _projectModel and ReportData via reflection, then runs the customer, project and general mapping methods with ReportLayout.SystemPlanner. It then writes a tiny docx with two paragraphs, each holding the combined label placeholder followed by the number placeholder. It opens that file with DocxReport.OpenForEdit, sets m_DocxReport on a ReportCreator, invokes CreateDocxTexts and closes.

The assertion pins the paragraph texts to RS_Kundennr plus ": K-4711" and RS_AngebotsNr plus ": A-815". That shows both the label and the number land, and fails under the current order. The finally block resets ProjectController.PMC to null, since creating the project probably sets that static.